The chart test for the chart view still ties each chart type to a named per-type frame on VIEWCHART (ChartPie, ChartLine and the rest). It should check only which chart class CreateChart produces for each ChartTip. The frames are probably unused by the assertions, and binding the test to them keeps it fragile against layout changes in the view.

Right now the test builds a dictionary from ChartTip to a pair of the expected chart type and a Frame taken from the VIEWCHART instance, such as grafik.ChartPie or grafik.ChartRadial. The loop unpacks each entry into tip, tur and sekme. It runs CreateChart on the main page with the "Bağışlar" title and the rapor data, and it sets the totals flag only for ChartTip.Bar. As far as I can tell, what the test really cares about is the expected type, tur. The frame pairing ties the test to named members of the view that the rest of the loop probably does not need. Whether the view keeps or drops those members, the test should not depend on them.

I am keeping the table-driven shape and not splitting it into one test per chart type. The dictionary stays, with Type as its only value, and the deconstruction becomes (tip, tur). The seven mappings stay the same. Before I finish, I need to check the rest of the loop body to confirm sekme is not used anywhere further down. If some check does read it, I must rewrite that check against the chart content rather than a named frame. After the change, the test should still show that each ChartTip gives the expected chart class, and that the Bar case alone runs with the totals flag on.